The comments in the connection classes use the word "PelriMex" wherever they mean the numeric variable IDs. That includes the comments on GetDataCount, VariableName, HasError, IsActive, EqualData and the acquire code. The word is unclear, and a reader cannot tell that it means the ID passed to those methods. This makes the notes on which IDs go together, or switch each other on and off, hard to follow. Every comment should use the plain term "IDs" instead, consistently across the AISC, CSA and AS connection files, with no change to behaviour.

In this stiffened seated class, the comments explain the ID numbering that ties the class together. GetDataCount returns 58, and its comment says the variables run from 0 to 57 and are shared by VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. Other comments note that several IDs share a label, for example 20 and 41, and 14, 42 and 50. The IsActive cases carry the real design notes. IDs 16 to 18 and 23 to 24 follow the dBW stiffener or any HSS support. IDs 26 to 31 and 33 are the stiffener-to-support bolts. Case 35 is the complement of the bolt group on an I-shaped support. IDs 43 to 47 and 48 to 49 are mutually exclusive, and 51 to 55 and 56 to 57 do the same for the beam leg. Every one of these comments uses the word "PelriMex" where it means those numeric IDs.

That word is the whole problem. It is not a term used anywhere in the code's identifiers. The methods take a parameter named ID, and the surrounding prose already says "variable ID" in the singular. So a maintainer reading "PelriMex 16 to 18" has to guess that it means IDs. Where it came from is unclear, and it does not matter. What matters is that it obscures exactly the comments someone needs when adding a variable or changing an activation rule.

I am making a straight word substitution, "PelriMex" to "IDs", and nothing else. Each use is plural or works as a plural: "Several PelriMex share a label", "PelriMex with no check", "PelriMex 26 to 31". So "IDs" reads correctly in every spot without rewording the sentence. I considered rewriting the comments more freely, for example "variable numbers" or "data indices". That would clash with the existing singular "variable ID" and "data ID" wording already in the same comments, and it would turn a mechanical cleanup into an editorial one that is harder to review. Keeping the numbers, ranges and sentence structure exactly as they are means the substance of each note stays untouched.

The same word appears in the other connection files in the AISC, CSA and AS projects. It shows up in summary doc comments on GetDataCount, VariableName, HasError and IsActive, and in inline notes. Some examples are "PelriMex 9, 12, 19 and 32 are always inactive", "PelriMex 27/42, 28/43", "The data PelriMex used by" and "see PelriMex 52 and 60". All of them get the same replacement, so the terminology is consistent across the solution. I also want to search the rest of the project for any remaining occurrence, including other casings, and fix those too. Leaving one behind would defeat the point.

The edge cases are about not touching code. The replacement must only hit comment text, never an identifier or string literal. A quick scan suggests the word occurs only in comments, but I will confirm before replacing. Line wrapping shifts slightly because "IDs" is shorter. I will keep the existing line breaks rather than reflow paragraphs, which keeps the review trivial. Numbers such as 0 to 57, 1 to 65, up to 27 and 1 to 43 must survive verbatim, because they document the GetDataCount contracts.

Nothing executable changes, so there is no new behaviour to test. What should hold afterwards is that the solution builds exactly as before and that existing connection tests still pass unchanged. A text search for "PelriMex" across the repository should come back empty. That search is the simplest check that the cleanup is complete.